The libx265 software HEVC encoder is out of step with the shared model and ffmpeg option types. Color formats now use ffmpeg-style pixel format names, HEVC profile and level values carry new prefixed names, and the video bitrate option has a clearer name. This encoder still uses the old names, so it no longer builds with the rest of the codec implementations. It should be brought in line with the H.264 and AV1 software encoders. Its behaviour must not change: the same six 8- and 10-bit 4:2:0/4:2:2/4:4:4 formats, Main and Main10 up to level 6, and the same rate settings.

Right now the encoder declares its supported formats as Yuv420pMajor8Bits, Yuv420pMajor10Bits and the matching 4:2:2 and 4:4:4 names. It reports HevcProfiles.Main and Main10 at HevcLevels.Level6. When a bitrate is requested, it sets ffVideo.Options.b together with maxrate and bufsize. The ColorFormats enum now uses names like yuv420p and yuv420p10. That matters because the H.264 sibling assigns pix_fmt from ColorFormats.yuv420p.ToString(), so the enum name has to match the ffmpeg pixel format string. The profile and level members are now HevcProfileMain, HevcProfileMain10 and HevcLevel6, and the bitrate option is VideoBitrate. The sibling H.264, AV1 and VP8 software encoders already use these names, so this file is the one left behind.

I could add aliases or a compatibility layer so the old names keep working. That would leave two vocabularies in the codebase, and the other encoders have already moved straight to the new names. So I rename in place and map the formats one to one: each 8-bit variant becomes the plain name and each 10-bit variant gets the "10" suffix. The ordering and count of ColorFormatList stay the same. The bitrate branch is only renamed: maxrate still equals the requested rate, bufsize is still twice it, and the explanatory comment stays. I also drop the usings for the Encoders.Hevc namespace and RangeExtensions, as the H.264 and AV1 files did for their equivalents. I still need to check that nothing left in this file depends on them.

A test should check that the supported color formats are exactly the six new values. It should check that the profile list holds Main and Main10 at level 6. With a requested bitrate, VideoBitrate and maxrate should equal the requested bps and bufsize should be double it. Other files that reference the old enum or option names probably need the same sweep.